The trace guards in this class, and in similar `run()` methods across the jmqi and mq code, copy `Trace.isOn` into throwaway locals (`flag`, `flag2`) before testing them. These copies add clutter and hide the intent. The code should test the trace state directly, and behaviour must not change.

In `run()`, `Trace.isOn` is read into `flag` and then tested before `Trace.entry`. The method then reads the CCDT file's `lastModified()` into a `java.lang.Long`. It reads `Trace.isOn` again into `flag2` before `Trace.exit` is called with that value. Each local is used exactly once, right after it is assigned. Testing the field in the `if` condition keeps the same evaluation order, and each guard still reads `isOn` once, at the same point. A single cached flag for the whole method is the wrong approach. It would stop the exit guard from seeing a trace state that was switched on or off during the call.

The same pattern appears in sibling classes, including the other RemoteFAP action, LocalMQ, MQMessage, JmqiEnvironment, Configuration and Triplet. It should be cleaned up the same way across all of them so the style stays consistent. Triplet also has plain `bool flag = a != b` comparisons that can be inlined. I am leaving the trace strings, such as "com.ibm.mq.jmqi.remote.api.null", exactly as they are. No new test is needed beyond checking that the entry and exit traces and the returned timestamp are unchanged.